The angled drilling tool-axis mode has an ambiguous name for its perpendicular option. It does not say what the axis is perpendicular to. The value should be named so it clearly means perpendicular to the active plane. The exported "perpendicular"/"free" parameter text must stay exactly as it is.

When the parameter being read is ToolAxis, the accessor in MprMachiningParameters casts the operation to MprAngledDrillingOperation. It checks whether ToolAxisMode equals the Perpendicular member of MprAngledDrillingToolAxisMode and returns "perpendicular" if so, otherwise "free". The problem is only the member's name. "Perpendicular" alone does not say the axis is perpendicular to the active plane, and that meaning is what callers depend on. I'm renaming the enum member to PerpendicularToActivePlane. This keeps the two-way mapping unchanged.

Adding a second member or an alias would leave both names in use and blur the comparison here, so a plain rename is better. The output strings must stay the same, because they are the values written into the machining parameters. Every other place that refers to the old member still needs a look: the enum declaration, the UI, any parsing that turns "perpendicular" back into a mode, and serialization. If any of those store the member name rather than its value, old data could break. A test should confirm that an operation in the renamed mode still yields "perpendicular" and that any other mode yields "free".